The ZendeLin designer descriptors still import the TorlafenCore namespace and take an ITorlafenPropertyGrid. The core library now uses the Alfa names, so these references need to move to them. Otherwise the project stays tied to the old naming and will probably stop building against the renamed core.

NavigatorAppLinkDescriptor is a thin subclass of DesignerNodeDescriptor. It imports TorlafenCore, and its constructor takes an ITorlafenPropertyGrid, which it passes to the base together with the node, the designer, the "Navigator Application Link" caption and the template type string. The core naming is moving from Torlafen to Alfa, so the namespace import becomes AlfaCore and the grid parameter type becomes IAlfaPropertyGrid. The caption, the template string and the base call stay as they are. The change is a pure rename with no behaviour change, and I won't add aliases or shims, since mixing the two names would only prolong the split.

The same rename has to reach every sibling descriptor. Besides the constructor parameters, that covers ChangeMember's TorlafenMemberDescriptor, the collection-editor overrides' TorlafenObjPropDescriptor, TorlafenUrlManager and TorlafenSolutionException. I still need to grep the rest of the project for stray Torlafen references. The check that matters is that the whole solution compiles and each descriptor still builds with the right caption and template.